Calling ResetMarchPanel more than once on the same cached UIPanel stretches its clip region again each time. The height grows by Dvalue on every call and the centre keeps moving down, so repeated refreshes leave the march panel too tall. The panel should end up stretched by exactly the current Dvalue however often the method runs. When Dvalue changes, the panel should move to the new amount.

Right now ResetMarchPanel checks that Dvalue is non-zero and _chachePanel exists. It then rebuilds baseClipRegion with y lowered by Dvalue/2 and w raised by Dvalue, starting from the panel's current region. Nothing records that the stretch was already applied, so each call adds it again. The doc comment even says calling it twice stretches twice. The fix is to remember, per UIPanel, how much Dvalue has already been applied and add only the difference. I use a Dictionary keyed by panel rather than one float field because _chachePanel can probably point to different panels over time. A single field would carry one panel's amount over to another. The original region is never stored, so applying a delta keeps any other edits made to the region in between. I also rewrite the comment to describe the new behaviour.

Edge cases: a panel not seen before gets applied 0, so its first call matches today's behaviour. If Dvalue later shrinks, the delta is negative and the panel shrinks back. When Dvalue is 0 the method does nothing, so a stretch already applied stays in place. Destroyed panels stay in the dictionary, which is probably acceptable. Tests should check that two calls with the same Dvalue grow w once, and that changing Dvalue changes w only by the difference.